The routine that works out the possible resolution and range from ResChoice, RChoice and VOSChoice uses opaque locals named i, i2, num2 and num4. That makes the calculation hard to follow and to check against the comments that explain it. Please give these intermediates names that say what each one represents, so the maths can be reviewed and maintained. ResChoice2, ResolutionPossible, RangePossible and the return value must come out exactly as they do now.

The method first finds a cell count. It rounds 131072 / ResChoice, multiplies by RChoice and by the rounded 6.5536e6 / VOSChoice, divides by 262144 and rounds. It clamps that value into ResChoice2, between 10 and 512. From ResChoice2 it derives a sample time as ResChoice2 * 2 * 60 / 1.96608E8. It then works out a requested range count as RChoice * 2 / VOSChoice / sampleTime, rounded. Last, it turns that back into an actual range value. The results go into ResolutionPossible and RangePossible. The existing comments already walk through the default example, but the names i, i2, num2 and num4 don't match those explanations.

I'm only renaming: i becomes rCell, num2 becomes sampleTime, i2 becomes mpuRangeRequest and num4 becomes actualRangeCalc. Every expression, rounding call, clamp bound and assignment stays the same, so the behaviour doesn't change. I'm not reworking the rounding order, even though the comment notes that each period is rounded before multiplying, because that would shift results. These are locals, so nothing outside the method needs to change. I should still check that the new names don't clash with anything else in scope. A simple test with the defaults in the comment (1000, 2 m, 1500) should still see ResChoice2 raised to 10, and RangePossible and ResolutionPossible unchanged from today.